The record item class in DMS.Shared keeps its state in private fields with meaningless two-letter names: gz, ha, hb and hc. Someone reading or debugging the class cannot tell what each field holds without tracing it back to its property. The backing fields should have descriptive names that match the properties they serve, and behaviour must not change.

Right now Index is backed by gz, Value by ha, DataType by hb and Field by hc. Each property is a plain get/set pass-through, so the names carry no meaning and make the class harder to read. The same cryptic naming appears across several DMS.Shared classes, so I'm applying one convention to all of them: an underscore followed by the property name in snake case. That gives _index, _value, _data_type and _field here. I'm keeping explicit backing fields rather than turning these into auto-properties. That keeps the edit mechanical and leaves the existing XML doc comments on the fields in place.

The fields are private, so the rename doesn't touch the public surface: the property names, types and accessor visibility stay the same. I still need to check that nothing else in this file refers to gz, ha, hb or hc by name, including the constructors further down. I should also check for anything that reaches these fields by string name, such as reflection or serialization, because a rename would break that silently. A test only needs to show that setting each property and reading it back returns the same value.